In the Player class, several doc comments name their native pointer fields with long, unclear identifiers. Readers cannot tell which member a pointer named in a comment serves. The comments for the no-argument native method wrapper and for the State and ThreadId properties should name each pointer after the member it serves, so the docs can be read and traced.

One summary says the method invokes the native method in a pointer field, passes no arguments and ignores the returned pointer because the call returns nothing. The State summary says it reads and writes an int at the object's address plus a field offset, with the offset looked up on each access, no GC write barrier and no range check. The ThreadId summary says it uses the same raw access. Each summary names its pointer with an opaque identifier that tells the reader nothing. I want each comment to name the pointer after its member, such as NativeFieldInfoPtr_State for State.

I will keep the comments and their wording and change only the names. Dropping the names would lose the link from a property to the field it reads. The pointer declarations probably get matching names in the other files of this change. I still need to confirm the new names match the real identifiers. These are plain text, not cref references, so the compiler will not flag a stale name. No unit test covers comment text. A search for the old identifiers across the project is the useful check, and every remaining hit needs a look.